Paying by manual credit card entry on a new payment fails. Any Manual transaction goes down the path that copies an existing errored PayFabric transaction, and it dereferences an existing transaction that a fresh card entry does not have. A new manual card payment should go through the normal payment-method handling instead.

Right now, after CalcOnAccount, the code checks whether transactionType equals Transaction_Types.Manual. If it does, it always calls InitializeManualTransactionFromPayFabricTransaction with existingTransaction. The comment even says that path dereferences existingTransaction and needs it to be non-null. The Manual type is also what the credit-card method offers for brand-new entries. The payment wizard lists Manual under Credit_Card and only presets the method when _existingTransaction is set. So a fresh manual entry reaches this branch with a null existing transaction and breaks.

I'll narrow the condition to Manual with a non-null existingTransaction. Everything else falls into the else branch, where the payment method decides. That keeps the existing-transaction case checked before the method, so it still applies when the method is PayFabric. Making the helper tolerate null would only blur two different flows. I still need to confirm that the else branch builds a correct manual credit-card payment.

Tests should cover two cases. A Manual transaction with no existing transaction should go through the credit-card path. A Manual transaction with an existing transaction should still be copied from it, including when the method is PayFabric.